The forwarder setup form's start mode and its import result are bare integers, so callers and tests cannot tell what the numbers mean. Give them names that outside code can use: an import start mode, and success, connect-error and cancel results.

Today the form keeps its start mode in mintStartMode and its outcome in mintResult, both plain Integer. Nothing in the class says which numbers are valid or what they stand for. A caller that opens the form in import mode, after handing it a ClApp, has to know the number 1. Code that reads the result of SetForwarderName has to know that 1, 2 and 3 mean success, connect error and cancel. I want public enums nested in frmForwarderSetup so outside code can write names for these values. I keep the fields as Integer and do not retype them, so existing comparisons keep compiling. The enum values must match the literals the code already uses, and I still need to check every place those literals appear.

Start mode 0, the normal launch, gets no member. It stays the default, which is how the program opens the form. A test should pin that default path down. It opens the form without setting a mode, fills in txtFile with the OCN.cf5 sample and txtFolder with a fresh label folder, and clicks cmdOK. It then checks that exactly one message appears, "OCN : オーシャン トランスポート を追加しました。", and that the form is disposed. Finally it reads the result back through App: the forwarder's name, its three label items in order, and OCNH1.frm under Form. That shows naming the values leaves the import behaviour unchanged.